In the ordered taxonomy entry list editor, some local variables are named after plot areas (`plotAreas`, `plotAreasVM`), even though they hold dragged taxonomy entries and entry view models. This misleads anyone reading or maintaining the drag-and-drop and multi-selection code. They should get names that say what they hold, with no change in behaviour.

In the drag-over handling, when the data carries a `List<SimTaxonomyEntry>`, the code pulls it into a variable called `plotAreas`. If that list is non-null and non-empty, it returns `DragDropEffects.Move` together with `targetTaxEntryVM.IsValidDropOver`. Further down, when the selected items are not different, it takes `typed.First().ToList()` into `plotAreasVM`, sets `ParentControl = this` on each item, and assigns the `OrderedTaxonomyEntryListEntryVM` instances to `Entries`. Nothing in either spot is about plot areas. The names look like leftovers from code that served another purpose, and they make the logic harder to follow.

I will rename the first variable to `draggedEntries` and the second to `firstEntries`, since it is the first list of the typed set. I am deliberately not restructuring anything. The casts, null and count checks, the `ForEach` and the `OfType` filter all stay exactly as they are, so behaviour cannot change. Both variables are local, so no other code needs updating. No new test is needed. Existing drag-and-drop and multi-selection behaviour should still hold, and it is probably worth a quick manual check that dragging entries still reports Move.